The Dig512 connector grid can only be customised by overriding its general column setup and its shared cell-edit handler. Grids ported from the EtherCAT form expect separate, overridable hooks for setting up the connector (master) view and for handling edits in that view alone. Those hooks should exist without changing how the grid behaves today.

Right now the constructor calls InitMainViewColumns directly and wires mainView.CellValueChanged straight to Generic_CellValueChanged. That handler probably serves the other views too, so a subclass that overrides it to change connector-view edits also changes how detail-view edits are handled. The EtherCAT grid calls these members SetupMasterView and MasterGridView_CellValueChanged. So I am making Dig512SignalGrid partial and adding a second part. There, SetupMasterView is virtual and defaults to InitMainViewColumns, and MasterGridView_CellValueChanged is virtual and defaults to Generic_CellValueChanged. The constructor calls and attaches these instead. The same part maps masterView, masterGridView and inInit onto the existing fields. Aliasing keeps one source of truth rather than duplicating state.

By default nothing changes. The same column setup runs, and main-view edits still end in Generic_CellValueChanged. SetupMasterView runs from the base constructor, before any derived constructor body. InitMainViewColumns was already overridable there (the jallaNex grid overrides it), so that hazard is not new. The jallaNex subclass, which overrides InitMainViewColumns and Generic_CellValueChanged, still needs a check that it behaves the same. Tests should confirm that the default grid builds identical columns and still routes main-view edits to the generic handler. They should also confirm that an override of the master handler sees main-view edits only.